When I add or rename a topic whose name contains an apostrophe, such as "Bob's trip", the tree does not land on it after the dialog closes. The focus is lost and I have to find the entry by hand. Names without an apostrophe work fine. The tree should select the new or renamed entry by the name exactly as I typed it, the same way the album's folder on disk and the summary message already use the typed name. The doubled quotes belong only in the SQL text.

In this handler, PName comes from txtProjName.Text with backslashes replaced by underscores. It is treated as the SQL form of the name, and the code undoes its doubled quotes with Replace(PName, "''", "'") to get PFolder. PFolder is used for the new folder under the user's File path, for NewDirName, focusDirID, the rename's target directory, and the first line of ShowInfo. focusProj is the one exception. It is set to PName.Trim, so it keeps the doubled quotes. The tree probably matches focusProj against node text or stored names that show a single apostrophe, so any name containing one never matches.

The fix is to assign focusProj from the unescaped value, trimmed as before. I could add a second Replace just for focusProj, but then the same un-escaping would live in two places. The value PFolder holds is no longer only a folder name, so I'll rename it PNameTyped and use it everywhere the typed name is wanted. I'll update the comment to say it serves both the folder and the tree's focus. PName itself stays the SQL-facing value, and the SQL statements should keep using it unchanged.

There is one edge case. focusProj is trimmed, but the folder path and focusDirID use PNameTyped without trimming. That is how it works today and I'm not changing it, though a name with leading or trailing spaces is worth a quick look. Names without an apostrophe behave exactly as before, because the Replace is then a no-op. I still need to check how focusProj is read after the dialog closes. I want to confirm it is compared against the typed name and not against something re-escaped, and that the import-folder captions (String0035, String0038) expect the same form. If some consumer actually relied on the doubled form, it would need the same adjustment.

For testing, I'll add a topic named with an apostrophe and check that the tree selects it on return. Then I'll rename a topic to a name with an apostrophe and check the same. I'll repeat both for an import folder. I'll also confirm that the stored SQL value still round-trips correctly and that a plain name still gets focus as before.